The window tests include one that posts pm_close (1027) to a window and waits, pumping messages and sleeping, for it to close. It depends on loading a WinForms type by its full assembly name and on timing, and the program-level test already covers pm_close. It should go, so the window tests stay simple and dependable.

PostedPmCloseClosesTheWindow opens the window with Start() and gets Application.DoEvents by reflection, from a hard-coded assembly-qualified name with Version=4.0.0.0. It posts 1027 through PBSystemFunctions.Post, then loops up to 200 times, calling DoEvents and sleeping 25 ms, until PBWindow.FromHandle(handle) returns null. Last, it checks that posting 1025 to the old handle fails, and its finally block closes the window if it is still open. Its own comment says the window's messages run on the window's thread, which pumps them here through DoEvents. That leaves the outcome tied to which runtime resolves that assembly name, to thread scheduling and to a wall-clock limit. A failure would point at the environment more than at the close logic.

I could make the pump deterministic, but that means more test-only plumbing. The ProgramTests comment says the built program's pm_close (1027) end-to-end test ends the program, so that behaviour keeps coverage there. The cleaner move is to delete this test and leave the remaining window tests, which close their window in a finally, as they are. I should check that nothing else in the class needs the reflection lookup. A run of the rest of the suite should then show no windows left open.